The host's dialog launcher can only open the help dialog. The explorer's "new item" kind picker, the workspace folder picker/creator, the genealogy picker, the genealogy folder-type picker and the attribute list-of-values picker cannot be launched on their own. It should be possible to open each of these by name, optionally with arguments. After the user closes a dialog, what they picked or created should be printed, so the dialogs can be checked by hand.

Today the launcher's dispatch table, oDialogs, maps a case-insensitive name to an action taking Tools and the argument array, and it only knows frmHelp. I want one entry for each of the folder-related pickers. Each entry builds the form with the shared Tools passed by ref, shows it modally, then writes the form's outputs to the console on one line. frmAddExplorerFolder gets an id, parent and type argument; I pass 0, -1 and 0. frmAddFolder chooses its Purpose from the arguments. With an argument it selects a folder and uses that argument as ObjectType. Without one it creates a new folder. frmDocGenealogy needs ref strings for the genealogy and levels. Its iObject comes from an optional integer argument and otherwise defaults to DMObjects.TLDocumentGeno. That enum value now means 8 (PAD_DOC), not 0, so the default follows the corrected numbering. frmAttributeSearchLOV needs a first argument, parsed as an int. The second argument is optional and defaults to 1.

Edge cases: int.Parse throws on bad input, and frmAttributeSearchLOV throws with no arguments at all. That is acceptable for a manual launcher. GetData now always gives a fresh DataSet, which probably matters for these pickers because they reuse one. The tests drive the forms directly, not through this table. They should pin down that a new workspace folder is created under the folder picked and handed back via NewFolderId. They should also check that the folder then appears when picking by its kind.